The patient registration application still depends on the shared GalvoZa framework and generic-controls libraries for very little: this file needs them only for a helper that reads version values from a data row. The application should build and run on its own, with no references to GalvoZa.Framework, GalvoZa.Framework.Controls or GalvoZa.UI.Generic.Controls. This lets it ship and be maintained without carrying those libraries along. The About information and the registration version values must read exactly as they do today.

Today this file imports GalvoZa.UI.Generic.Controls, GalvoZa.Framework and GalvoZa.Framework.Controls. Where it reads the version tables, it calls GalvoZa.Framework.iCareUtilities.RowToValStr by full name. That covers MAJ_VER, GUI_TEST_VERSION, RPMS_TEST_VERSION and PATCH_LAST in the first block, and MAJ_VER and PATCH_LAST for the registration version in the second. Those fully qualified calls are what tie the file to the framework assembly. The rest of the project is getting its own copies of the pieces it used from there, such as the general edit control, the patient view and the error checks list, all in the GalvoZa.PatientReg namespace. So the helper has to be reached the same way.

I can't just drop the framework reference and keep the qualified names, because they would no longer resolve. Adding a using alias to the old namespace would keep the dependency alive. Instead I make the calls plain iCareUtilities.RowToValStr, resolved within GalvoZa.PatientReg. I also delete the three framework usings, so there is nothing left to reach for.

I still need to confirm a few things. A local iCareUtilities with a RowToValStr(DataRow, string) must actually exist in GalvoZa.PatientReg. It should treat missing columns and DBNull the same way the framework version did, probably returning an empty string, because the About text is built from these values. The project references and any other files that still import the framework namespaces need a look too. A test should check two things: that the build succeeds with no framework assembly referenced, and that a one-row version table produces the same version strings as before, including when a column is empty.